The members of the `DataOption` enum use mixed casing. Some are spelled `WorkSheets` or `MetaData`, and others are all caps, such as `METADATA`, `SNAPSHOT`, `FILTERS`, `MARKS` and `DATA`. They sit beside PascalCase members like `Views`, `Metrics` and `Metadata`. This makes the options hard to remember and easy to mistype. Job-dispatch code then reads inconsistently from file to file. Callers should be able to refer to every option by one predictable PascalCase spelling (`Worksheets`, `Metadata`, `Snapshot`, `Parameters`, `Filters`, `Marks`, `Data`) throughout the codebase, with no change in behaviour.

Today this job model branches on its `Type` in several places: status handling, decoding of the stored worksheet JSON, the two download paths, the data-returning method and the rules dispatch. The worksheet case in all of them is written `DataOption.WorkSheets`. The same switch already uses `Views`, `Metrics` and `Metadata`, so the worksheet spelling stands out. Elsewhere the functional model sets `DataOption.MetaData`, and the job factory switches on `METADATA`, `SNAPSHOT`, `PARAMETERS`, `FILTERS`, `MARKS` and `DATA`. The enum has grown with no single convention, which is the cause.

I am renaming the members to PascalCase and updating every reference. I am not adding aliases or leaving the old names in place, because keeping both spellings would keep the confusion this is meant to remove. Here the edit only swaps `WorkSheets` for `Worksheets`. The logic in each branch stays as it is, including `DownloadWorkSheets`, `RunWorkSheetsRules` and the "No worksheets Run Data available" message. `TABLE_METADATA` keeps its form in the factory, and whether it should change too still needs a decision. Another open question is whether any two of the old spellings were separate members that now collapse into `Metadata`. The functional model, for example, builds a `MetaDataJob` with that type.

The main risk is anything that uses these names as text rather than as compiled references. That includes enum values persisted by name in JSON or settings, or bindings in XAML. I still need to search for those, because a rename would silently break them. I also need to check the remaining files that reference the enum. A test should confirm that the factory maps each option to the same job class as before. It should also check that a worksheet job still serializes and decodes its worksheet list and dispatches to the worksheet rules.